When a player employs a guild guardian, the deliver window has no way to hand the chosen materials to that guardian. Confirming the window should deliver every material the player set an amount for. If a delivery fails, the player should see the usual delivery-failure message rather than have the window go quiet. Without this, employing a guardian cannot use the materials the player chose.

In the deliver window, each material is a GuildGuardianDeliverBar kept in m_BarList. Each bar exposes an ItemNo and an ItemAmount, and the guardian being employed is m_GuardianElem. Nothing yet sends those amounts for the employ path. CommonApi.GuildGuardianDelive takes one item number, one amount and a guardian id per call, so I'll write a coroutine that walks m_BarList and skips bars whose ItemAmount is zero or below. It yields on one request per material and stops at the first result that isn't GAMEAPIRESULT_OK. I could batch or keep going after an error. But the API handles a single item per call, and stopping early avoids piling on failures the player can't follow. It does mean some materials may already be delivered when a later one fails, which is worth remembering. The connect dialog wraps the whole loop. On failure I'll show a message box built from string table entries 4289, 4292 and 4319 with StringTable.SystemUI1 between them. If every bar is zero, no request is sent and result stays OK, so no box appears.

Separately, SetFocus stops setting SetScrollBarSeachNum on the focus component. Whatever calls this coroutine from the OK button still needs wiring. A test should check that zero-amount bars are skipped, that the loop stops at the first error, and that the message appears only on failure.